The pipe listener in the IPC server loses its listening thread when reading a message from the client fails, so later messages are never received. Shutting the server down also leaves the underlying pipe connection open. A failed read should be logged and listening should continue, and stopping should release the connection.

The pipe thread loops: it calls connection.Connect(), then connection.Read(), raises MessageEvent with the message, and calls connection.Disconnect(). If Read throws, or a MessageEvent handler throws, nothing catches it in that spot. The exception escapes, Disconnect is skipped, and the loop probably ends. I'll put the read and the event raising inside a try/catch that logs through Log.Error with the exception message and the exception. That way Disconnect still runs and the loop goes back to Connect for the next client. I'm not catching around Connect itself. A failure there is a different kind of problem, and I'd rather not hide it in a tight loop.

In the stop path, after interrupting pipeThread, the connection is never released. Rather than give the connection abstraction a new member, I'll cast it to IDisposable and dispose it only if it implements that interface. A test should confirm that a throwing read or handler is logged and the next message still arrives, and that stopping disposes a disposable connection.